The GLM effects smart control exposes the methods that add main effects, add a crossed effect and remove the selected effect as public API. Outside code can call them and skip the control's own button handling. These should be internal to the control, so its public surface only shows what callers are meant to use.

Right now AddMainEffects, AddCrossedEffect and RemoveSelectedEffect are public on the control. They act on the control's own state: SelectedVariables, m_Effects.SelectedIndex, and the Effects property. They are probably only meant to run from the control's buttons. Being public lets a host form call them directly, and that ties outside code to internals that may change. The simplest fix is to make all three private and leave their bodies alone. I prefer that to marking them obsolete or internal, because nothing outside the control should need them.

Before narrowing them, I still need to search the project for outside callers. Other files likely change too, probably to drop such calls or route them through the UI. A compile check is the main guard here. A test should confirm that the control's buttons still add main effects, cross two or more variables, and remove the selected effect the same way as before.